When a user types an amount into an adjustment row and it works out to exactly 100% of the formula result, the row's percentage is always reset to 0. That reset should happen only for rows whose percentage cell is tagged NOCHANGE. Other rows should keep their 100% and stay percentage-driven.

Right now, when ColAmount is typed, the code works ColPerc back from dResult and rounds it to five places. Whenever the result equals 100, it forces ColPerc to 0 so the row acts as a fixed amount. That rule ignores the row's kind, so a row that really should be 100% of its base is also turned into a fixed amount. After that, later passes probably stop treating it as percentage-driven. I want to narrow the condition so the reset applies only when the ColPerc cell's Tag, trimmed, reads "NOCHANGE". I'm keeping the rest as it is: the dResult == 0 guard, the rounding, and the reassignment of dResult.

The same rule sits in several sibling calculators, and each needs the identical guard so the forms agree. The Tag may be null, so I'm reading it through the Tostring extension, which I assume tolerates null. I still need to confirm that. Tests should check two things: a NOCHANGE row at 100% ends up at 0, and an untagged row at 100% stays at 100.